In the Pruefpaket test-package builder, case 10 (the cancellation of invoice 01) stores the result of KorrigierenAsync in a variable named "auftrag", which reads as "order". The result is a Korrekturergebnis. The misleading name makes the case harder to follow next to other code that deals with real orders. The name should say what the value is, with no change in behaviour.

Right now the step for case 10 calls d.KorrigierenAsync(r1.Id, false, ct). It holds the Korrekturergebnis in a local called "auftrag" and passes auftrag.Storno to FalleAsync. The type and the call are both about a correction, but the local is named as if it held an order. In a file that builds invoices, credit notes and partial invoices, someone reading it could think an order is being made here. I am renaming the local to "korrektur" so it matches its type, and leaving the call and its arguments alone. Elsewhere in the project a documentation reference in LokalerDatenzugriff is being updated from RechnungEmailenAsync to VersendenAsync, so this looks like part of a wider naming cleanup.

This only touches a local, so the two places it appears in this block are the ones to update. Before I finish I still need to check whether any later case in the method uses the same local, for example a correction case that reads a second property. The generated package should stay exactly the same, with the same case number, description and Storno document, so there is nothing new to test. The build and the existing Pruefpaket run are enough.